The shared base fixture for counterparty tests sets up a test database and logs a user in, but it does not provide the accounting (NFK) side. Counterparty update and delete read the 05AktTPK parameter from NFK.dll, and the payment-term lookup reads 100IlDniN, so tests cannot exercise those paths. Those tests either fail or the paths stay untested. The fixture should give every derived test an NFK-ready database and a prepared NFK assembly, so the tests can insert firm parameters and check how counterparties behave with them.

Today KontrahenciBaza builds its SqliteDostepBd from three schema scripts: 012_Infra, 014_InfraGarmeTor and 010_Wydruki. In its constructor it logs JAN in with the dictionary rights and calls BazaTestowa.Przygotuj for the assemblies of CntrlXSlKth and CntrlXOkresy. None of that touches NFK. When Counterparty.Update or Usun reach into NFK.dll for 05AktTPK, there is probably no FKParGlob table, and the NFK assembly has never been prepared with the session's Uprawnienia. The same probably holds when DajDniTerminZaplaty looks for 100IlDniN.

I could keep this in a separate NFK-specific base class. But XSlKthTests already depends on this base for update and delete, and that path reads the NFK parameter. So the cleanest fix is to extend the shared base. I append "NFK/schema.sql" to the BazaTestowa.Nowa call and add a Przygotuj call for typeof(Infra.NFK.FKParGlob).Assembly right after the existing two. It sits before the period setup, so NFK is ready before the period setup and the rest of the constructor run. It does mean every derived test pays for the extra schema. I still need to check that NFK/schema.sql does not clash with the tables the other three scripts create.

The new tests should pin down two things. First, with 05AktTPK set to 'False' in FKParGlob for OkresO 1, an update of ShortName persists and Usun removes the row. Second, DajDniTerminZaplaty returns 14 when no parameter exists and 30 once 100IlDniN is '30'. The XSlKthTests summary should also name 05AktTPK explicitly.